On Mono, the transaction dissection form misbehaves when editing the grid. When the Flag dropdown column opens, it shows the first item in the list instead of the row's current GST flag. Simply passing through the column can change a row's flag without the user meaning to. Editing cells can also trigger the validation and recalculation logic re-entrantly, which runs it more than once per edit. The dissection grid should keep each row's flag unless the user changes it, and it should validate and recalculate once per edit on Mono, just as it does on Windows.

The Flag column, GST_DROPDOWN, is a DataGridViewComboBoxColumn whose DataSource is set to COAFlags. On Mono, a combo bound through DataSource opens on its first item rather than the cell's value, so that binding is the likely source of the flag getting overwritten. I'll fill the column with Items.AddRange(COAFlags) instead. The cell values still match the same strings, so the display stays the same, and the editing control no longer selects item zero on open. The same column setup in the other form gets the same change.

The re-entrancy comes from recalc(). It calls dgTransaction.EndEdit() so that it reads the values the user typed. On Mono that commit raises CellValueChanged again, which calls recalc again from inside itself. The cell-validation handler has a similar loop: its recalc ends the edit, and that runs the handler again. RowunderConstruction already guards the handler but doesn't cover this case. I'll add two private flags. blnValidating is set around the handler's switch in a try/finally, so an exception can't leave it stuck on. blnEndingEdit makes recalc return early while its own EndEdit is in progress. I'd rather guard locally like this than unhook events around EndEdit, because unhooking is easy to get wrong and would also hide legitimate events. blnEndingEdit is reset without a finally, so I should check that EndEdit can't throw there.

Tests should cover three things on Mono. Opening a row's Flag combo keeps that row's flag. Tabbing through the Flag column changes nothing. Editing an amount runs recalc once and produces correct totals.